The dialog that resizes itself to fit the list of event status rows uses bare pixel numbers in its sizing code: row height, panel minimum and maximum, group box height and close button position. The limit check and the clamp can drift apart. Please make the layout numbers named and shared, with no visible change to how the dialog sizes.

Right now the panel's needed height is the number of `_eventStatusInfos` times 16. If that is more than 141, the panel grows, and it stops at 300. Then `diff` moves the form, `grpMain`, `panelMain` and `btnClose` by the same amount, starting from 160, 141 and 216. The odd part is that the check uses the literal 300, but the clamp assigns `PANELMAXHEIGHT`. So if someone changes the constant, the check and the clamp no longer agree. The other values are repeated literals too: 141 shows up three times and has to match the designer layout. I'll use `PANELMAXHEIGHT` in both places. I'll also use named values for row height, panel minimum, group minimum and close-button top. Those need to be declared next to `PANELMAXHEIGHT` as 16, 141, 160 and 216, unless some already exist. I also need to confirm `PANELMAXHEIGHT` really is 300, or this stops being a pure refactor.

Nothing else should change. The comparisons stay strict, so a result of exactly 141 leaves the layout alone and exactly 300 is not clamped. A test should pin the documented case. With 14 rows the height is 224, so `diff` is 83. The form should then be 331 (from a 248 minimum height), the group 243, the panel 224 and the close button top 299. It should also check that a very long list caps the panel at the maximum.